The comments above the CodeNo row filters in the TDS import code say that a deductor code containing a single quote breaks the filter. The code already escapes such quotes, so the comments mislead anyone maintaining it. They should describe what actually happens.

In the TDS entry import loop, each row of TDSStatic.TDSImportLog gives sCodeForImport, and oleDv_TDSEntry.RowFilter is built as CodeNo='…' with sCodeForImport.Replace("'", "''"). That escaping is already in place and doubles any apostrophe, so the filter expression stays valid. The comment above it still says a quote in a code would break the expression. That is stale and could push someone to add escaping a second time or to hunt for a failure that cannot happen. The code itself is fine. Only the explanation is wrong.

I'm keeping the first sentence, about limiting the old rows to the current company, and replacing the warning with a short note that quotes are doubled so an apostrophe still gives a valid filter. The challan filter on oleDv_Challan and the one on oleDv carry the same outdated remark, including claims that the client lands in the catch or gets logged as failed. I'll reword those the same way so the three places agree. Behaviour does not change. If a test is added, it should pin that a code such as one with an apostrophe filters to exactly its own rows.